In the help popup, every time input is re-enabled, another set of submit and tab-switch handlers gets attached. Nothing ever detaches them, even after the popup closes. The result is that one button press can run the decide or tab-left/right action several times, or run it while the popup is closed. Pressing Submit or a shoulder button should do its action exactly once, and only while the popup has input.

Right now OnInputEnabled subscribes anonymous lambdas to UiActions.Submit.started, UiPadActions.Submit.started, UiPadActions.Tl.started and UiPadActions.Tr.started. The existing comment already admits these lambdas can't be removed with -=. Each enable therefore stacks another copy, and the presenter has no override that unsubscribes when input turns off. So after a popup has been opened a few times, OnDecide, OnTabLeft and OnTabRight fire once for every accumulated subscription. They probably also keep firing after close, since the actions are shared.

I'll replace the lambdas with named instance methods that take InputAction.CallbackContext and forward to the existing handlers. Named methods give stable delegates that -= can actually match. In OnInputEnabled I'll remove each handler before adding it, so calling it twice in a row still leaves exactly one subscription. I'll add an OnInputDisabled override that first calls base.OnInputDisabled and then unsubscribes all four. I could instead cache the lambdas in fields, but small named methods are clearer and match how OnDecide and the tab handlers are already organized. Both Submit actions can share one handler, because a delegate is matched per action. I still need to confirm that GamePopupPresenter calls OnInputDisabled when the popup closes or loses input. A test should toggle input on and off several times and check that one Submit press calls OnDecide exactly once, and that a press after disabling calls it zero times.